The pages in this app compare the current UI culture against different names for the same value: zh_cn, zhcn, HansCN, UICulture_CN and en_US. This is inconsistent and probably no longer matches the culture enum, so the pages don't agree on which users get Simplified Chinese behaviour. Every page should use one consistent set of culture names. The duplicate in-app product type enum here should also go.

This purchase page checks GetUICulture() against UICultureType.zh_cn in two places. The first decides whether to show Grid_PurchaseTips and collapse Grid_Content after RequestProductPurchaseAsync. The second skips NavigationService.GoBack after the success dialog, so Simplified Chinese users stay on the page. Other pages use zhcn, HansCN or UICulture_CN for the same concept. The helper's enum is being consolidated to English, SimplifiedChinese and TraditionalChinese, so every comparison needs to move to those names or the project won't build. I'll keep the logic exactly as it is and change only the enum member. That means the equality check stays in one spot and the inequality check stays in the other.

This file also declares its own InAppProductType enum with Diamond_Durable, Platinum_Durable, Gold_Durable and TestBuy_Consumable. The Upgrade page declares the same enum, so I'm adding TestBuy_Consumable there and deleting this copy to avoid a duplicate type in the namespace. Any use of TestBuy_Consumable should be checked to confirm it still resolves. A test should confirm that a Simplified Chinese culture shows the purchase tips and stays on the page, while other cultures navigate back.